In the disk-health card verdict self-check, the result for two fresh healthy disks sits in a variable named `two`. Every other result in that check is named for the scenario it covers, and its level variable is already `bothFreshLevel`. The name should match so the check reads clearly and is harder to misread when it is next edited.

The self-check in DiskHealthReader runs CardVerdict over several cases. Each result string is named after its scenario: staleSingle, staleAlarm, stale, empty. Each level out-parameter follows the same pattern: staleSingleLevel, staleAlarmLevel, staleLevel, emptyLevel. The odd one out is the fresh-and-healthy pair. Its string is `two`, but its level is bothFreshLevel. `two` only says how many cards there are, not that both are fresh. That matters here because the very next case, `stale`, also has two cards. So I'm renaming `two` to `bothFresh` to pair it with bothFreshLevel.

Nothing else needs to change. The variable is local to this method, so the only other use is in the combined condition passed to check. There it still has to be compared with "Норма", together with bothFreshLevel == 0. The assertion text and every expected value stay as they are, so the check pins down exactly what it did before. This is purely a readability fix with no change in behaviour.